The crontosign input validation and generation code throws ImageGeneratorSDKException with bare numbers such as -5001, -5003, -5004, -5006 and -5007, and checks the square size against the literals 1 and 80. The same magic values are repeated across several generator classes, including the QR code ones. Readers cannot tell what a code means without looking it up, and the values can drift apart between files. I want these sites to use the SDK's named error codes and named limits, with the codes callers receive and the accepted range kept exactly as they are today.

Right now this class validates crontosign input in a fixed order. An empty or null string throws -5004. Then comes a length check, which per its comment yields -5005. After that CheckIfInputIsValidHex throws -5006 for non-hex and -5007 for an odd digit count, and a squareSize outside 1 to 80 throws -5003. Generation wraps any exception as -5001, and it also throws -5001 when the encryption result's errorCode is not zero, and per the comment a null code counts as failure. Every one of these codes is a bare literal, and the same literals show up again in the sibling App.Compression class, while the QR code generators use their own bare literals such as -5000, -5002 and -5008.

The Zenmerex.Image.Exceptions.ImageGeneratorSDKErrorCodes and Zenmerex.Image.Generators.ImageGeneratorSDKConstants types provide the named values. The file already imports TorsaRel.Image.Exceptions and TorsaRel.Image.Generators, and those namespaces may have names that clash. So I plan to add using-aliases for these two identifiers rather than plain namespace imports, which pins the references to the Zenmerex types without adding ambiguity. I map -5001 to CRONTOSIGN_GENERATION_ERROR, -5003 to CRONTOSIGN_SQUARE_SIZE_INVALID_VALUE, -5004 to INPUT_VALUE_EMPTY, -5006 to INPUT_VALUE_NOT_HEXA and -5007 to INPUT_VALUE_NOT_EVEN. The square-size bounds become CRONTOSIGN_MIN_SQUARE_SIZE and CRONTOSIGN_MAX_SQUARE_SIZE. The comparison operators stay as they are, so both ends of the range remain inclusive.

The main risk is a constant whose value differs from the literal it replaces, which would silently change what callers see. I still need to check that these constants equal -5001, -5003, -5004, -5006, -5007, 1 and 80. The order of the checks and the catch-all wrapping do not change. The comments still quote the numbers, for example -5005 for the length check, and that is fine as long as the values match. I update the other App.Compression crontosign class and the QR generators the same way, so that no file keeps its own literals.

Tests should assert the numeric ErrorCode for each path: null or empty input, non-hex, odd length, and square sizes 0, 1, 80 and 81, where only 1 and 80 pass. They should also cover a failing encrypt result, and a long non-hex string, which must still get the length code rather than -5006.